The enemy script names its Animator field `animation`. That is misleading, and it probably clashes with the `animation` member that Unity components already inherit, which likely triggers a hiding warning. The field needs a clear name that doesn't collide, with damage animations behaving exactly as before.

Right now Enemy keeps a private Animator called `animation`. It assigns it from GetComponent<Animator>() at setup and fires the "SetDamage" trigger on it when damage lands while gm.electroBallCount is below 6. The name suggests the legacy Animation component, not an Animator. It also probably hides the old `animation` property that MonoBehaviour inherits, which the compiler is likely to flag. Behaviour is fine today; the problem is clarity and a collision with an inherited member.

I'll rename the field to `animator` everywhere it is used in this class: the declaration, the assignment, and the SetTrigger call. Renaming is cleaner than silencing the clash with a `new` modifier, because that would keep the confusing name. The field is private, so nothing outside Enemy should reference it. It is worth checking that no prefab or other script relies on it anyway. A quick play check should confirm the damage trigger still fires and the enemy slider still updates.